Saving a new employee together with its tasks through SaveEmployee leaves those tasks without a correct owner, because the employee has no id until it is stored. A saved employee's tasks should always point back to that employee. Separately, the save transaction and the create/edit init model carry their own hand-written rules (user name, name, password length, duplicate user name, a password hint built from a minimum length). This sample should be a plain save that only reports the repository's error codes, such as a version conflict on a stale save.

Right now the save transaction runs a chain of checks before saving: user name required, name required, password length against EmployeeSearchRules.MinimumPasswordLength, and a case-insensitive duplicate user name scan over GetAll<Emp>. Only then does it call RepositoryContext.Current.Save and turn a BusinessException into Output.ErrorCode. Nothing touches the tasks. For a new employee their OwnerId cannot be the right id beforehand, because Save is what assigns the id. The init model's PasswordText also leans on the same rules class.

I can't set OwnerId before saving, because the id doesn't exist yet. So I save first. If saved.Tasks is not null and any task's OwnerId differs from saved.Id, I set every task's OwnerId and call Update, and I return the employee that comes back from Update. I only do the second write when something is actually wrong, so an ordinary edit doesn't pay for an extra write. Probably the extra write would also move the version on for nothing. Both calls stay inside the same try, so a BusinessException from Update is reported the same way. I am dropping the validation chain and the duplicate check, which is a scope decision for this sample. With it goes the System using that only StringComparison needed. PasswordText becomes a plain "Password" label, so its test no longer looks for the length.

In the service test I'll check that the one task on a freshly saved employee has OwnerId equal to saved.Id. Renaming still returns the new name with no error code. Re-sending the stale contract must give "VersionConflict" with a null SavedEmployee. The asserts on UserNameTaken, NameRequired and PasswordTooShort go away.